The tournament sale form has two chip-count report buttons, BtnPreChipCount and BtnChipCount, hidden in the designer, and no test covers them. Each click should write a request row for the outside report program, with the right report name, tournament, cash register, logo, PDF name and today's date. A regression in that row would go unnoticed, so tests should cover both buttons.

Clicking either chip-count button writes one row into releconomic and then starts the outside report program, ireport. That program is not in the test environment, so the start fails with a Win32Exception. I add a theory with two cases, BtnPreChipCount with controle8 and BtnChipCount with controle7. Each case clears releconomic, clicks through the shared Evento helper, expects the Win32Exception, and then reads sql_nom_rel, sql_par1_rel, sql_par2_rel, sql_par48_rel, sql_pasta_pdf_rel and sql_dat_rel. The expected row is the report name, tournament 20, caixa_id from FrmMenuPrincipal, logo.png, the report name plus .pdf, and today's date as yyyyMMdd. Clearing the table first makes the single-row read unambiguous.

Evento calls the handler through reflection, so any failure arrives wrapped in a TargetInvocationException. Assert.Throws would then never see the Win32Exception itself. I considered catching the wrapper in the test and checking its InnerException, but fixing Evento once is cleaner. It can catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Existing tests that expect no exception are probably unaffected, but ones that catch the wrapper still need a look.